The MLat squitter panels on the main form are held in fields whose names start with "evmenia", but their types are the TPGE panel classes (TPGEMLatMSSquitters, TPGETCASTxFields). The same mismatch exists for the other-Mode-S panels and the XPDR SDX table and reply panels. Anyone reading the soft-key building code has to look up each field to learn what it actually is. I want these panel fields named after the TPGE types they hold, consistently across the project, with no change in how soft keys are built or how the detail grids are filled.

This method builds the soft-key list for the Mode-S squitter selected in the MLat squitter grid. It reads fixed columns from the current row of `dgdSquitter`: DF, CA, the frame data, the message index, the partner key and the 64-bit value. It calls `GetMLatLatLongPartner` and fetches the field table through `GetMaskIDMEFieldsCollection`. It then refreshes the details panel and writes the columns 2, 8, 9 and 10 cells of `dgdTxFields` row by row, setting each control's `Sender` to the matching grid row. Every one of these reads and writes goes through `evmeniaMLatSquitters` or `evmeniaMLatMSSquitterDetails`.

The problem is only the names. Those fields are declared as `TPGEMLatMSSquitters` and `TPGETCASTxFields`, so the "evmenia" prefix points a reader at the wrong family of panels. The other-Mode-S pair (`evmeniaMLatOtherMS`, `evmeniaMLatOtherMSDetails`) and the XPDR SDX panels (`evmeniaXPDRSDXITable`, `evmeniaXPDRSDXITableIntrFields`, `evmeniaXPDRSDX`) have the same mismatch. That matters most in code like this, where grid columns are addressed by bare position and a reader already has to keep a lot in mind.

I'll rename each field so its prefix matches its type: `tpgeMLatSquitters`, `tpgeMLatMSSquitterDetails`, `tpgeMLatOtherMS`, `tpgeMLatOtherMSDetails`, and the matching `tpgeXPDRSDX*` names. I could instead add TPGE-named properties that forward to the old fields, which would keep the edit small. But then the project has two names for one panel, and the misleading one stays in the declarations. A straight rename of the public fields and every use is cleaner. `tcasIntruder` keeps its name because its type really is `EVMENIAIntruder`, so the prefix there is not wrong.

Behaviour has to stay identical, including the parts that are fragile. The DO-260 setting still falls back to 1 when `tcasIntruder` is null. The later call still dereferences `tcasIntruder` without that check. `Convert.ToInt16` on column 6 still throws for empty or out-of-range text. I am deliberately not touching any of these, so the rename stays reviewable as a pure rename. The order is part of that too: the details grid is refreshed from `myTable` before the loop, and the final `ClearSelection` comes after it. All of that carries over exactly, with only the receiver name changing.

The fields are public, so every reference across the partial class has to move together or the build breaks. That covers this method, the other-Mode-S builder, the XPDR SDX table and reply decoders, and the declarations region. Places that create and assign these panels, such as form setup or designer code, probably use the old names as well and still need a look. Any use through string-based lookups or reflection would not show up as a compile error, so I'll search for the old names as text as well.

For testing, the first check is a clean build, since any missed reference fails to compile. Beyond that, a test should select a known squitter row and confirm the same soft-key list as before: same count, same `Sender` rows, and the same values written to columns 2, 8, 9 and 10 of the details grid. It should cover both the case with an intruder panel and the case without one for the DO-260 setting. The same kind of check applies to the other-Mode-S and XPDR SDX decoders.